Multi-word search over customer IT inventory specifications gives wrong results. If the first word matches nothing, or any word matches nothing, that word is skipped instead of emptying the result, so an AND search can return items that do not contain every word. The specification-name lookup also appears to ignore the caller's record filter, so it can return records outside the allowed scope. Searches should return only items that match every word and respect the record filter.

Right now, for each non-empty word, GetItems2 runs and its hits are used only when tempList.Count != 0. The seed step is chosen by searchDictionary.Count == 0. So a word with no hits is dropped without effect. Worse, if the first word has no hits, the next word with hits seeds the set. Narrowing by Id can also empty the dictionary, and then a later word reseeds it instead of keeping it empty. What I want is real AND behavior: the first searched word seeds the set even when empty, and every later word narrows it, even with zero hits. I'll track a firstWord flag. It stays true until the first non-empty word is handled, so empty entries from consecutive spaces still don't count. The condition becomes tempList.Count != 0 || !firstWord, and seeding keys off firstWord rather than the dictionary's count.

Separately, in GetItems2 only valueFilter is combined with recordFilter. specificationNameFilter should go through ConnectionHelper.CombineRecordFilter too, so that branch can't go past the record scope.

Tests should check these cases. A first word with no hits followed by a word with hits returns nothing. A middle word with no hits empties the result. Double spaces change nothing. Name matches outside recordFilter are excluded.